The game still depends on XNA libraries it never uses. These include GamerServices, Storage, Net, the content pipeline and Windows Forms. The goal is for the project to build and run on a framework that lacks these namespaces. Level classes such as plansza4L3 must still compile when their members are spread across several source files.

This file holds part of the level plansza4L3, specifically the floor built in getpodloga. Its imports include Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage, and nothing in the class uses either one. On a runtime that lacks those assemblies, the using directives alone break the build. I drop them here and do the same across the project, along with the stray Net, content-pipeline and System.Windows.Forms imports in other files. The remaining XNA imports stay.

The class is declared as plain `class plansza4L3`. Other levels, such as plansza5L2, already have their members split across files, with walls in one and torches in another. Two non-partial declarations of the same class will not compile, so I mark this one partial. I probably also need to check that every other file declaring plansza4L3 is partial too. Re-merging the files is the other option, but it would churn far more code than adding the keyword. A clean build is the main test. I should also check that getpodloga still returns a fresh list on each call.